Manifest validation problems reach clients with the wrong kind. The application's mapping still lists kinds called Mismatch, Missing, Unknown and Duplicate, while the domain reports UnknownField, WrongType, NotAllowed and MissingField. Anything it doesn't recognise is labelled Syntax. Each domain problem kind should reach the contract under its own name, so editors can tell a wrong type from a missing field.

Today the converter in ManifestProblems picks the contract kind with a switch over four domain kinds and sends everything else to Syntax. The domain's kinds, as its tests use them, are MissingField, NotAllowed, WrongType and UnknownField, and the contract enum now has Syntax, UnknownField, WrongType, NotAllowed and MissingField. So the switch's arms probably no longer match anything real. Even if it builds, the Syntax fallback would hide every such mismatch. The contract enum says its members mirror the domain's by name. The topology relation and value type converters are moving to the same rule.

I'll parse the contract kind from the domain kind's name. This keeps the two enums aligned without a hand-kept list. If a domain kind ever lacks a contract counterpart, the parse throws instead of quietly reporting Syntax, which is the failure I want to see. Severity keeps its Warning-or-Error rule, and the span and Expected handling stay as they are. The summary comment needs to say kinds map by name. A test should check that every domain kind, including Syntax, maps to the contract kind with the same name.